Loading the field definitions for the event table fails: each column is entered into the definition collection three times under the same name, and this probably throws the first time the list is built, so nothing that needs the event schema can work. The same fault seems to sit in several sibling event tables in this schema namespace. The list should build without error and hold one definition per column: EVENT_ID, TYPE, CREATE_DATE, PACKAGE_CODE, EXCEPTION and SUBSCRIPTIONS. EVENT_ID should stay the only key column.

Right now the definition list is filled by calling ret.Add three times in a row for every column, each time with the same key. ret is keyed by column name, and it is most likely a Dictionary or something that behaves like one. If so, the second Add for EVENT_ID throws a duplicate-key exception before any other column is added. The comment at the end says the list is only published after the last entry is in. So the throw means the list is never published, and every call probably tries again and fails again.

The simplest fix would be to delete the second and third line for each column. But the repeated lines do not always agree. TYPE is first given type code 104 and finally 117. PACKAGE_CODE goes from 126 to 119. EXCEPTION goes from 117 to 104. Deleting the repeats would keep the first value. TryAdd would do the same. A plain add-or-replace would keep the last one. Which of these is correct is not clear from the lines alone, and it still needs a look against the real column types.

My plan is to keep the first ret.Add for each column and turn the two later calls into indexer assignments. That way the build stops throwing, and each column ends up with the value from its last entry, which is the value the sequence was apparently meant to end on. A genuine mistake still shows up: if a column is somehow added twice with Add, that still throws. For EVENT_ID, CREATE_DATE and SUBSCRIPTIONS all three entries agree, so the result for them is the same either way.

A few edge cases. Assigning to an existing key through the indexer should keep that key's original position, so the column order stays in the order of the first Add calls. It is worth checking that nothing depends on anything other than that order. The "set only after the last entry" step comes after the final assignment, so the unlocked check still never sees a half-filled list. The key flag is true only on EVENT_ID, in all three of its entries, so EVENT_ID stays the only key.

The sibling event definitions need the same treatment: the ones with IBT_ID, PART_ID and the sync table. There the disagreeing codes sit on the same columns, though some run the other way. In one file TYPE goes 117 to 104. In another, EXCEPTION goes 104 to 117 and PART_ID goes 119 to 126. I also need to search the rest of the namespace for any other class with the same triple-Add pattern, since more files probably share it.

A test should build the field definitions for this table and check three things. The build must not throw. There must be exactly six entries. EVENT_ID must be the only entry with the key flag. It should then check the final type codes: TYPE is 117, PACKAGE_CODE is 119, EXCEPTION is 104, CREATE_DATE is 106 with size 7, and EVENT_ID and SUBSCRIPTIONS are 107 with size 22. Those checks fix the last-entry-wins behaviour in place, so a later cleanup cannot quietly change which code survives. A second call should return the same finished list, and the matching checks belong in the tests for the sibling tables too.